Several small helper accessors inside ZipEntry's nested helper class reach into other types through member names that are unreadable and give no hint of what they return: the owning ZipFile of an entry header, its Zip64 option, a counting stream's byte count, a segment's length, a CRC state's value, the CRC computation over a stream, and password key creation. These names should match the meaningful member names the rest of the project uses, so the helpers read clearly, can be searched for, and stay in step with those types. Behaviour must not change.

Each affected helper is a one-line pass-through. GetOwnerArchive and GetZip64Option read a field from EntryHeaderInfo, GetBytesCounted reads from CountingStream, GetSegmentLength from SeekableSegment, GetCrcValue from CrcState, ComputeCrcFromStream calls a method on CrcCalculator, and CreatePasswordKey calls a static factory on PasswordKeyDerivation. The member names they use now are unclear strings, so nobody reading the helpers can tell what they touch without opening the other types, and a search for the meaningful names misses these call sites.

The fix is to point each helper at the descriptive member: _ZipFile, _Zip64, _BytesCounted, _SegmentLength and _CrcValue for the fields, GetCrc32 for the CRC calculation, and Create for the key factory. Nothing else in this file is supposed to change, and the helper signatures stay as they are, so callers of these helpers are unaffected. I keep the wrapper helpers instead of inlining the member accesses at every call site, because the helpers are the single place where this file reaches into those types and inlining would spread the change across many lines for no gain.

What I still need to check is that the target types actually expose members under these names with the same types: a Zip64Option field on EntryHeaderInfo, an int on CountingStream, a long on SeekableSegment, a uint on CrcState, an int-returning GetCrc32(Stream) on CrcCalculator, and a static Create(string, ZipEntry) on PasswordKeyDerivation. If any of them still carries the unclear name, this file will not compile until that type is renamed as well. The build is the main check here; beyond that, an existing round-trip test that writes and reads an entry with a CRC, a Zip64 setting and a password should behave exactly as before.